The flight timetable screen has a few related problems. The analytics event for opening a flight's details fires at the wrong moments: it fires when a row is collapsed and when another row stays selected, and it misses a tap that actually opens a row. Terminal filter buttons that were hidden once never reappear, even after that terminal has flights again. The arrival and departure lists can also be null before the first data load. Opening events should be tracked only when a row opens, filter buttons should follow the current terminals, and the lists should never be null.

In the item click handler, for both departures and arrivals, the section adapter's OnItemClick runs first and beforeId is read from the flights list adapter's SelectedIndex after that. By then the click has already toggled the selection, so beforeId holds the new state rather than the old one. afterId is then taken from GetLinkedPosition for the tapped position, and the two are compared. Because of the order, the comparison is inverted: a tap that expands a row gives equal values, so it is skipped, while a collapse gives different values and is tracked. The fix is to read SelectedIndex before calling OnItemClick. Then beforeId differs from the tapped row unless the tap is collapsing that same row, and the event fires only on an opening. I would rather move the read than flip the comparison. The before/after naming then means what it says, and the arrivals branch needs the same reorder.

The terminal filter loop is a separate bug. It only assigns Visibility inside a branch that runs when the button's text is missing from terminalFilters. Inside that branch the ternary can only produce Gone, and a button whose terminal comes back is never touched again, so it stays hidden. The right behaviour is to assign Visibility for every button each time: Visible when terminalFilters contains its text, Gone otherwise. The branch then goes away.

allArrivals and allDepartures start out null and only get values when data arrives. UpdateModel already guards against this with ?? fallbacks, but any other reader of these fields is exposed too. Initializing both fields to empty arrays removes the null state from the start. I will keep the ?? fallbacks in UpdateModel because they cost nothing. The comment there currently says the arrays can be null before the first Update; it should say instead that they start empty. Whether Update itself can ever store null still needs a check against the data source. If it can, Update should normalise the value too, or that claim in the comment would be wrong.

Other screens probably share the tracking pattern. The favorites click handler compares the selected index after the click, so its condition needs checking in the same way, and the section adapter's click may need to ignore a non-item header row. Tests should cover several cases. Expanding a flight fires exactly one event. Collapsing it fires none. Tapping a second row while one is open counts as an opening. A terminal filter hidden while it has no flights becomes visible once flights for it load. Filtering before any data has arrived must not throw.